The struct for four-byte string handles is still named `ATL.StringSlot`. Yet the CString accessors, the report comment and the last-speed setters all work on ATL/MFC CString values. That name hides what the slots hold and doesn't match the rest of the interop types, which are being given their real library names. The struct should be called `ATL.CStringT` everywhere it is used, with no change in behaviour.

Every place here that hands a dialog field to `SetReportComment` or `SetLastSpeedForAll` casts the pointer to `ATL.StringSlot*`. The fields are at dialog offsets 2508, 3472 and 4864. The struct is being renamed to `ATL.CStringT`, since it is four bytes and stands for an ATL/MFC CString handle. Once that happens, these casts no longer compile. They have to name the new type.

The rename has no effect on layout or offsets. Only the type name in each cast changes, so the offsets and the order of calls stay the same. I'm not adding an alias or a wrapper to keep the old name. Leaving two names for one four-byte slot would bring back the confusion the rename is meant to end. The same sweep also renames `std.ElementRange` to `basic_string` and the cell iterators to allocator names, so other call sites shift with it. The tests that cast into `GetTemplateHeight` need updating too. Any remaining uses of `StringSlot` in files I haven't checked still need a look. A test should confirm that the comment and last-speed values read back unchanged through the `CStringT` casts, and that the template height still comes back as 42 for template 1 and 0 for template 2.